The issue list form's public per-issue refresh method is misspelled "Fefresh". Callers, the new-issue and detail-dialog paths and the tests all have to use the typo. It should carry a correct, descriptive name so the code reads clearly and is easy to find by search.

The list form exposes a public Fefresh(string id). It reloads a single issue by id: it replaces the existing grid row or adds a new one. It is wired to frmJIRAMng's DataChanged event through the frmBaseMng.DataChangedEventHandler delegate, and it is called directly after frmJIRADetail closes. Comments in UBQuery_Click and near the hidden ID column also mention it. A plain "Refresh" would be confusing on a form, which probably already inherits a parameterless Refresh from Control. So I'm naming it RefreshIssue, which says what it refreshes and avoids any overload confusion. The signature stays the same, so the delegate subscription still binds. While I'm here I'm also fixing the local vlSatusValue typo to vlStatusValue.

Every call site, the event wiring and the comments have to be renamed together. Other callers elsewhere in the project still need a search. On the test side, the existing test only needs renaming along with its calls. It should still check that refreshing "10002" keeps the row count and updates FA-2's Priority, and that refreshing "10003" adds one row with FA-3's Summary.